GameIngPresenters is hard to read and search because of misspellings and misleading names. The public score method is spelled UpadteScore, and LoadMap's flag is spelled bFrist in its signature, its doc and its comment. UpdateCentralAxis calls its Transform parameter vector3. Locals like a and _Tmp say nothing, and there is a throwaway f1 local and a redundant cast. Callers should use the correct spelling UpdateScore. The score, map-loading, stone slowdown, seed and win behaviour must not change at all. This is a readability cleanup, not a behaviour fix.

This class is a static hub that many gameplay scripts call, so its names leak everywhere. The most visible problem is UpadteScore. It is a misspelled public method, and Grass calls it from three places: the 40-point broken stone, the 50-point flower and the 10-point grass cut. A game test calls it too. Anyone searching for "UpdateScore" finds nothing. LoadMap's bFrist flag is misspelled in the parameter, the XML doc and the inline comment. UpdateCentralAxis takes a Transform but names it vector3, which suggests the wrong type to every reader.

Inside the methods there is smaller noise. ShowWinDH builds its callback into a local called a. SeedGrowDH keeps the MoveTo component in _Tmp. The stone slowdown declares f1 as 0, then assigns GameIngUtils.player_speed to it, and only uses it as the end value of the speed-restoring tween. In the score tween, the setter casts v to int. The getter is ingView.Score, and the test reads Score into an int, so DOTween's int overload is probably the one chosen. That makes v already an int and the cast redundant.

I will do plain renames: UpdateScore, bFirst, tf_target, action_win and _moveTo. I will remove f1 and pass GameIngUtils.player_speed straight to DOTween.To. I will drop the cast. I could keep UpadteScore as an obsolete forwarder for safety. But the callers I know of are Grass and the test, and I can update both at the same time. A second name for the same thing would keep the confusion alive, so I won't add one.

Removing f1 is the only edit where behaviour could shift. f1 captured player_speed near the start of the method. Passing the field directly reads it when DOTween.To is called, a few lines later. Between those points, the method sets up the static clean-up that StoneOther can trigger early. I need to confirm that nothing in that stretch writes player_speed itself, as opposed to iplayer_speed. If something does, the tween would restore to a different speed. Dropping the cast is only safe if v really is int. If the float overload were chosen, removing the cast would not compile, so the compiler will catch that case.

The parameter renames need a check for callers that use named arguments. Examples would be LoadMap(bFrist: ...) or UpdateCentralAxis(vector3: ...). Those would stop compiling, and they are probably rare. The Grass call sites and the GameTests lines that pass UpdateScore lambdas to CreateAddLbl or call it directly must switch to the new name. I should also search the rest of the project for any other UpadteScore references, including anything invoked by string.

For testing, the existing case that calls the score method twice in one frame is the one to keep. Afterwards it should call UpdateScore(10) and UpdateScore(40), step two frames, and still see the score rise by exactly 50. That pins down the compounding behaviour that the method's comment promises. It would also help to check that breaking a stone restores the player to player_speed once the 0.3 s tween finishes. That guards the f1 removal.